When the caller cancels a concordance build, the service keeps trying the remaining providers instead of stopping. Cancellation should end the build and reach the caller right away, so a cancelled request does no more provider work and does not come back as an ordinary provider failure.

Right now `TextConcordanceService` loops over the providers and awaits `provider.BuildAsync(request, cancellationToken)` inside a try. `MissingCorpusTextException` has its own handler, and a bare `catch (Exception ex)` records everything else in `failures` and moves on. The comment even says cancellation is caught so the next provider still runs. So when the caller's token fires, the `OperationCanceledException` is swallowed and every remaining provider starts on an already-cancelled token. The result is wasted work and a failure report in place of a cancellation.

I'll put an exception filter on the general catch that skips it when the exception is an `OperationCanceledException` and `cancellationToken.IsCancellationRequested`. The filter lets the exception propagate without being caught and rethrown. I'm checking the caller's token rather than excluding all `OperationCanceledException`s because a provider can time out internally with its own token. That is still a provider failure and should fall through to the next provider. `TaskCanceledException` derives from `OperationCanceledException`, so it is covered too. The comment needs updating to match. Tests should check two things. First, a cancelled caller token propagates and later providers are never invoked. Second, a provider throwing `OperationCanceledException` while the caller's token is not cancelled is still recorded in `failures` and the next provider runs.